The code-completion layer is moving from the older symbol and declaration types to TypeReference as the single type it passes around. This wrapper still reads ObsoleteInfo, IsStatic, Visibility and BrowsableState from its wrapped member through the old ISymbol view. It should read them through TypeReference, so it stays consistent with the rest of the layer and keeps working after the migration.

Right now every forwarding property in this wrapper casts this.member to ڄ.ISymbol before reading from it. That covers ObsoleteInfo, IsStatic, Visibility, BrowsableState and IsHidden. Elsewhere the TypeRef property that returns this.member is now typed as ڄ.TypeReference. Owners, parents, resolved types and declaring types across the layer are switching to TypeReference as well. So the wrapped member is probably a TypeReference now. If TypeReference does not go through ISymbol, these casts either stop compiling or fail at runtime. Even if they still work, they tie the wrapper to the type being phased out.

I only change the cast target and leave each accessor's shape alone. If the field is already declared as TypeReference the cast is redundant but harmless. I still need to check that TypeReference exposes all four members with the same types. IsHidden reading IsStatic looks odd and deserves its own look. A test should wrap a TypeReference and check that the four properties match the underlying values.